The helper class OddsNEnds has misspelled public names. The per-pixel collision check is spelled IsColiidingPerPixel, and the border-thickening helper is spelled ThickenBoarder. The storage-loading code also uses a cryptic local, ctainerresult. The misspellings make the helpers hard to find by search and easy to mistype at call sites, and they carry into comments across the sprite classes. Callers and tests should be able to use the correctly spelled names, and behaviour must not change.

OddsNEnds exposes IsColiidingPerPixel, which takes two sprites, their rectangles and rotations, plus a RectCollide flag. It also exposes ThickenBoarder, which paints up to size pixels outward into fully transparent neighbours. Both names are typos, not deliberate spellings. The storage routine opens a container through BeginOpenContainer and EndOpenContainer, and it holds the IAsyncResult in a local named ctainerresult. Nothing is functionally wrong. The cost is readability: anyone searching for "Colliding" or "Border" misses these helpers.

I'm renaming in place to IsCollidingPerPixel and ThickenBorder. I considered keeping the old names as forwarding wrappers or marking them obsolete. The call sites are probably all inside this one game plus its test project, though that still needs a look, so a plain rename is cleaner than carrying aliases. The signatures, parameter order and bodies stay identical, so behaviour cannot change. While I'm here I'll rename ctainerresult to containerResult; it is purely local. The same cleanup applies to a few opaque locals elsewhere: newlookattsr becomes screenRect, test becomes data, and roommessage becomes website.

Every caller must change in the same step or the build breaks. That includes the player-versus-cell collision loops in the game update. The CollideRect comments in each sprite class also name the method and should follow. I still need to check the remaining callers of ThickenBorder. The existing collision test has four asserts covering transparent and opaque sprites, rotation and a far rectangle. It should call the new name and keep the same expectations, which confirms the rename left the logic untouched.